Processing a floor can crash with a null reference or index-out-of-range error. This happens when an outdoor unit's first connect point has no tail unit, or when an indoor IDAC unit has an empty connect point list. Such layouts should be skipped quietly instead of aborting the whole run.

Right now, when an outdoor unit (tmpMvOdus.OUT_Unit) has a non-null, non-empty connectPointList, the code goes straight into matching against floor.ModeConvertUnitList. Further down it reads connectPointList[0].tailUnit.tailPoint and compares it with each idac.connectPointList[0].headPoint. The nearby comment admits connectPointList[0] on the IDAC is "assumed to exist". Neither assumption is checked. A first connect point whose tailUnit is null throws a null reference. An IDAC whose connectPointList is empty throws index-out-of-range. Both are probably partially drawn or unconnected pipes.

The least disruptive fix is to guard at the two places where those assumptions are made. The outer condition that already checks Count > 0 also gets to require tailUnit to be non-null, so the whole block is skipped for that unit. The IDAC comparison gets a Count > 0 check before it indexes into the list. I'm not reworking the matching loop, so the first-hit-wins behaviour stays as it is. I'm not touching the idac.connectPointList null case either; whether that can happen still needs a look. Tests should cover an outdoor unit with a null tailUnit and an IDAC with an empty list, and check that both run without throwing while normal matches still find their BranchLength.